When a support line is searched for and found in the 3D view, it is not highlighted. It keeps its normal support-line colour, unlike columns, which turn red. The found support line should stand out in the find colour so users can spot it.

In the support-line branch of update_color, each entity of b_supportline(i) is first set to Color.FromArgb(255, R, G, a). Then, when i equals General.iFindEyeShotNumber, iFindEyeshot is True and iFindtypeEyeshot is 9, the code assigns supportline_color. That is the ordinary support-line colour, not a highlight, so the found line looks like every other one. The fix is to assign find_color there. That matches how the other element types highlight a found item and is probably why the existing column case turns red. I'm not adding a separate highlight colour for support lines, because the find colour should be the same for every type.

The test opens the sample_pt model, which has support lines. It sets the find globals to type 9 and number 2, then calls update_color with 9. It asserts that block "SupportLine 2" is red and "SupportLine 1" is not. The second assertion pins that the non-matching SupportLine 1 is not recoloured.